Each call to GetFileIcon leaves behind an icon handle from the shell that is never released. Code that asks for many file or folder icons, such as a file list, slowly uses up GDI handles until drawing fails. Callers should still get a usable Icon or null, and each call should stop leaving a shell handle behind.

Right now GetFileIcon calls SHGetFileInfo, returns null when that reports zero, and otherwise wraps fileInfo.hIcon with Icon.FromHandle. An Icon made that way does not own its handle, so disposing it never frees the HICON the shell created, and nothing else releases it either. Every successful call therefore leaks one icon handle. I can't just destroy the handle and keep returning the FromHandle wrapper, because that wrapper would then point at a dead handle. What I'll do is wrap the handle, Clone it into an Icon that owns its own data, call DestroyIcon on the shell's handle, and return the clone. Disposing the clone later cleans up after itself.

This needs a DestroyIcon import from user32.dll. The early null return and the catch are unchanged. If Clone throws, the catch returns null, but the handle is probably not destroyed in that case. The doc comment should now say that the result is a copy and that the shell's handle is destroyed. A test should call GetFileIcon many times, for both small and large icons and with useFileType on and off. The process's GDI handle count should stay roughly flat, and the returned icons should still draw after the call returns.